The public field `isNeedtoUpdate` on the reference-trace group breaks the project's camel-case naming, since "To" should be capitalised. Rename it to `isNeedToUpdate` everywhere it is used so the name reads consistently. The dirty-flag behaviour that drives redrawing must stay exactly as it is.

The flag is declared on the reference trace group and documented as being set when the graphic data must be rebuilt at the next display pass. In this file, two places set it to true before calling `audioAnalysis.RunOnceDisplay()`. One is a loop over `refTrace.spGroups` that only touches groups that are shown and hold a valid current trace. The other is the handler that fetches a group with `GetGroup(args._gn)`. The flag is a plain public field, not a property, so there is no accessor that could keep the old name working. Every reference has to be renamed at the same time or the build fails.

The other references are the declaration itself, the places that set it from `isShow` or after a trace is stored, and the display routine that reads it and clears it. I'm renaming only. No assignment or condition changes. The build is the real check, and I'll also search for the old spelling in case reflection or serialization uses it as a string. Otherwise nothing new needs testing.